Two local names in the print service code are misleading and make the code harder to read. In PrinterService, the PdfUnitConvertor used to size the custom paper is called "mm", which suggests millimetres even though it converts points to pixels. In WebsocketService, the WMIService field is spelled "_wmIService", with odd casing that does not match the constructor parameter "wmiService". Both names should clearly say what they hold. Printing and the spooler overview sent over the websocket must behave exactly as they do now.

In PrinterService, after loading the PDF, the code builds a PdfUnitConvertor and stores it in a local named "mm". It then uses it to convert the first page's width and height, each plus a 10-point offset, from PdfGraphicsUnit.Point to PdfGraphicsUnit.Pixel for a custom PaperSize. A reader sees "mm" and expects millimetre math, but no millimetres are involved. In WebsocketService the injected WMIService sits in "_wmIService". The capital I in the middle looks like a typo, and it differs from the constructor parameter "wmiService" that feeds it.

I'm renaming the convertor local to "unitConvertor", which names the type's job and matches the PdfUnitConvertor spelling. I'm renaming the field to "_wmiService" so it follows the parameter's casing and the _camelCase style of the other fields, _logger, _printerHealthCheck and _printerService. I considered a shorter name such as "converter", but keeping the library's "Convertor" spelling makes the link to the type plain.

This is a pure rename, so nothing else should change. The convertor is a method-local, so only its two ConvertUnits calls need updating. The field is private, so only the constructor assignment and the GetOverview call inside the open-socket branch use it. A quick search for other uses of "_wmIService" in the class is still worth doing. No test needs new assertions. The existing build and any printing or websocket tests should pass unchanged, and the computed paper dimensions and serialized overview stay identical.